Two problems in the main window. First, saving the window layout reads FormState, but this file only defines how that state is applied, not how it is captured. The save path depends on a getter that is expected elsewhere, so the saved layout may be incomplete or missing. The saved layout should record pane and toolbar visibility, window state, start position, and the window's normal position and size, so a maximized window later restores at its proper size. Second, rebuilding the panes can hang: while the tree views are being cleared, the selection keeps jumping back to the first node.

In this file, FormState only has a setter, which applies pane visibility, window state and bounds. The save routine serializes FormState into a FileStream opened with FileMode.Create, and a comment there admits that reading it depends on a getter in another part of the partial class. I want the getter next to the setter so the saved state matches what the setter restores. It builds a MainFormState from containerBarHelp.Visible, containerBarBasicView.Visible, toolBarTasks.Visible, WindowState and StartPosition. For location and size I use the formLocationX/Y and formSizeX/Y fields rather than the live Bounds. When the window is maximized, Bounds describes the maximized frame, and saving that would make the restored window open at full-screen size. Those fields presumably track the last normal-state bounds; I should confirm they are updated only while WindowState is Normal. The stale comment at the Serialize call then goes away. I also need to check that no other part of the partial class already defines a getter, or the build will clash.

The second issue is in the pane rebuild. panesInitialised is false at that point, and treeViewBasic_BeforeSelect and treeViewAdvanced_BeforeSelect refuse pane nodes and reselect node 0. Some TreeViews select the next node as each node is removed during Nodes.Clear(), so the handler keeps fighting the clear. Guarding the handlers with yet another flag is possible, but detaching both BeforeSelect handlers around the two Clear calls and reattaching them right after is more local and cannot leak state.

Tests should check two things. A saved and reloaded layout of a maximized window should keep the maximized state and the normal bounds. Rebuilding the panes should complete, with each BeforeSelect handler attached exactly once afterwards.